When TestComplete's common tasks end in a non-Ok state, the close of files left open in the working folders fires on the wrong state. It should run for the None state instead of Ko, the same way in every assigned unit, so leftovers are cleaned up when needed.

Right now, in AU3x6309's TestComplete, a non-Ok result triggers the close of open files only when ReadyState equals EnuReadyState.Ko. In that branch, CloseAllFilesInJalralorFolders runs on the working folder and the Paths(Resources, False) folder, and a failed close replaces the original state. Every other non-Ok state returns with the files left open. The trigger should be EnuReadyState.None. I am changing only the compared enum member. The close call, the check that the close returned Ok, and returning the close state on failure all stay as they are.

The same check appears in AU3x8104, 8118, 6103, 8603, 8812, 8216, 8110 and 8507, so each of them gets the same change. AU3x8709 compares against Ok inside a block that only runs when the state is not Ok, so its cleanup can never run; it gets fixed in the same pass. The comments above these checks name states like NotValid, NotReady, Fail, KoUser and ReadyInProgress, and it is unclear how those map to the enum, so they probably need a look too. After the change, Ko returns without any cleanup.

A test should cover three cases. None leads to CloseAllFilesInJalralorFolders being called. If that close fails, its state is returned. Ko and the other non-Ok states return their original state and nothing gets closed.